The option-dialog test checks whether the start button, a door, and the dialog's back button are enabled by calling through Room. It should use the same enabled-state check the other tests rely on, so it does not depend on Room for this.

This test opens the option dialog and checks that Footer/StartButton and Building0/Floor0/Door1 are disabled. It then opens the contact dialog and checks that OptionDialog/ButtonBack is disabled. It confirms that a tap on ButtonUse under the contact dialog prints nothing until CancelButton is pressed. Finally it taps ButtonBack and checks that the start button and door are enabled again. Every one of the enabled-state checks goes through Room.Enabled. I want the test to call an Enabled that is reachable without the Room prefix. Since nothing else in the project changes, that helper probably already exists, perhaps in a base class or through a static import. I still need to confirm that it resolves and takes the same path strings.

The taps, the PrintedStart assertions and the order of the steps stay exactly as they are. The test has to pin down the same thing as before. The option dialog blocks the footer button and the door. The contact dialog blocks the back button and swallows taps on ButtonUse underneath it. Closing the option dialog enables the controls again. If the shorter Enabled reports a different state than Room.Enabled for these paths, this test will show it.